When connecting to several vROps servers, a connect failure that raises anything other than the expected OM exception leaves the per-server result null. The cmdlet then breaks on it instead of reporting that server's failure. That failure should appear as a normal non-terminating error, and the remaining servers should still be processed.

The connect helper only catches OMException and stores it in result.Exception. Any other exception faults the task, and connectionResult stays null. The loop in ProcessRecord then reads connectionResult.OMServer directly, so it probably throws a NullReferenceException and aborts the whole cmdlet. I want a null check right after the earlier break handling. When connectionResult is null, I take task.Exception.GetBaseException(), which unwraps the AggregateException, and wrap it in an OMException with the ConnectError id, NotSpecified category, Error severity, the server as target, and the original exception as inner. I write it through _messageHelper.WriteNonTerminatingError and continue to the next server.

I could instead widen the catch in the helper to catch all exceptions. I'd rather leave that contract alone and report from the task, and I'll update the helper's comment to say so. This relies on the task being faulted whenever the result is null. That is probably true, but a cancelled task would have a null Exception, so that case still needs a look. A test should make one server's connect throw a non-OM exception and check that an error naming that server is written and that the other servers still connect.